Clipping a cell's lines throws KeyNotFoundException when an overlapping cell of a higher usage band has no outline in the database. Such a cell should simply clip nothing away, so drawing continues and the lines come back untouched, not crashing the render.

Today CellClipperNew.Clip walks the other cells that overlap the given cell and gathers each one's cached Clipper through the cellClipper indexer. Its doc comment states the precondition outright: every cell must have been in the constructor's list with at least one shape, or the indexer throws KeyNotFoundException. A harbour cell whose outline is missing from the database breaks that precondition. It still overlaps the coastal cell and sits in a higher band, so the lookup runs and fails.

I'll switch that lookup to TryGetValue and add only the clippers that are found. A cell without a shape then has no clip region and removes nothing. Any code that builds cellClipper probably needs no change. The doc comment has to be rewritten to describe this behaviour. The test builds a band-3 coastal cell and a band-5 harbour cell inside it, both with no outline data, and asserts that Clip returns the same lines list instance.